The code that collects block data from the drawing has built up clutter that makes it harder to read and maintain. The model-space iterator is called ObjectsOfType2, a name that says nothing about what it returns. The selected-fragment path casts entities to Drawable for no reason, and the comment there misdescribes what fails. There are also unused usings and redundant parentheses and ternaries. I want this cleaned up with no change in behaviour: the iterator should have a name that says it reads model space, and the comments should be accurate.

Today `ObjectsOfType2` opens the model space record through `SymbolUtilityServices.GetBlockModelSpaceId` and lazily yields the ids that match an `RXClass`. The whole-drawing path uses it inside a transaction to collect `BlockReference` ids. The "2" gives no hint that the method is limited to model space. A caller could easily assume it walks all layouts or the whole database. I plan to rename it to a Polish-style name that says "from model space", in line with the project's other identifiers. The doc comment about enumerating while `tr` is open stays as it is. The method is public and static, so I still need to check other callers across the project and update them in the same step.

In the fragment path, each selected item is opened ForWrite, converted with `as Entity`, and then cast to `Gssoft.Gscad.GraphicsInterface.Drawable` only so the code can read `Id`. Entity already derives from Drawable, so the cast adds nothing. The comment also has the failure wrong. Casting a null reference to Drawable does not throw. The exception comes later, when `Id` is read on the null. I'll hold the result in an `Entity` variable and rewrite the comment to say that `as` yields null for a non-Entity and that reading its Id then throws. The INSERT selection filter still restricts the selection to block references, so that case should not occur in practice. I'm keeping the ForWrite open mode and the unguarded Id read exactly as they are, because this pass is about readability and not behaviour.

The rest is mechanical. The `using static CAD_ZestawienieBlokow.Dane.ZapytaniaDoRysunku` import is probably redundant: the file sits in that namespace and most likely declares that class, so its own static members need no import. I'll confirm that the build still resolves `ObjectsOfTypeZPrzestrzeniModelu`, `WyciagnijDaneZBloku` and the others without it. `System.Windows.Interop` appears to be unused here.

The doubled parentheses around the "Exception: " message come out, leaving the text unchanged. In the same spirit, the other files drop the parentheses around `StartTransaction()` in the implied-selection command. They also replace `== eZakresDoZestawienia.Fragment ? true : false` with the plain comparison, which yields the same bool.

Because this is meant to be behaviour-neutral, a test should pin down equivalence. For a drawing with known block references in model space and in a paper layout, the whole-drawing collection should return the same `DaneBloku` entries as before, and only the model-space ones. Selecting a fragment should fill `_lstDaneWszystkichBlokow_FRAGMENT` with the same data. Switching the scope to Fragment and back should toggle `CzyPrzyciskWyboruEntycjiWidoczny` to true and then false.